The test covering waiting indicators currently claims two requirements (A16 and A17) and uses a file download action with a server URL for the custom-message case. It should cover only A16 and check the custom waiting message on the same order sync controller, so the test depends on a single action type.

The test records the popups pushed while two actions run. The first is an `OrderDataSyncV2Controller` with waiting on and no message, which should show a `WaitCircle`. The second is an `HttpDownloadAction` against `_fx.Server.BaseUrl + "files/welcome.txt"` with the message "Downloading". Using the download action here pulls a second action type and the fixture server's file into a test about waiting popups. The A17 in the name suggests the test is also meant to cover the download requirement, which is probably better tested on its own.

I'll use `OrderDataSyncV2Controller` for both calls, with the same `CompanyId = 3` request. The second call uses `SetWaitingMessage("Loading options")`, and the assertion expects `WaitCircle` then "Loading options". The test is renamed to A16 only. The assertion runs on `shown.Distinct()`, so it still checks the order: the spinner first, then the message, with nothing else shown. Before dropping A17 from this test, I need to check that it is covered elsewhere.